In `GameCanvas.ButtonPlace`, the local variable that holds the placement height is called `_height`. In C# a leading underscore usually marks a private field, not a local. Anyone reading this long method could think the height is class state that lives between calls, when it only exists inside the method. The local should follow the normal camelCase naming for locals, so the method is easier to read and matches common C# style. Placement behaviour must not change: the same heights, rotations, physics handoff and ad triggers for every item type.

`ButtonPlace` sets a default floor height of 0.06 in a local and then looks at the craft point's first child. If its `UI_Item` is movable, the item keeps its current y and its `Rigidbody` becomes non-kinematic. Otherwise a chain of tag checks ("Chair", "Table", "Drawer", "Wardrobe", "Bed", "Cooking Station", "Water Cleaner", "Second Floor") picks a fixed height, adjusts the rotation, and for the larger items starts the `ShowAds` coroutine. After that the child is moved to the chosen height with x and z kept, and it is detached from the craft point.

The problem is only the name. `_height` is declared and used entirely inside this method. But the underscore prefix is the usual C# marker for a private field, and the method is long, with repeated `craftPoint.transform.GetChild(0)` calls. A reader skimming the branches can easily think `_height` is a member that persists or is shared with other methods. Renaming it to `height` makes its scope obvious and fits how locals are normally named.

I'm keeping this to a rename on purpose. The method clearly invites a bigger cleanup: caching `craftPoint.transform.GetChild(0)` in a local, turning the tag chain into a switch or a lookup from tag to height and rotation, or using `CompareTag` instead of `==` on `tag`. Each of those changes either the structure or, in small ways, the runtime behaviour, and each deserves its own review. Mixing them into a naming fix would hide any real behaviour change inside a cosmetic one. So every assignment and the final `new Vector3(..., height, ...)` simply use the new name, and nothing else in the method moves.

The one real risk with this rename is shadowing. If `GameCanvas` already has a field or property called `height`, the new local would hide it inside `ButtonPlace`. That would compile, but it would be confusing, and it could break any later line in the method that meant the member. I still need to check the rest of the class, and any base members reachable from `MonoBehaviour`, for something named `height`. I'll also check that no other line later in the method reads `_height`, because after the rename that would stop compiling. The compiler would catch that, so it is not a silent error.

No other file should need to change. The variable is local, so nothing outside the method can refer to it, and the method's signature and its use as a button handler stay exactly the same. The existing comments talk about "the height chosen above" in general terms and don't name the variable, so they remain accurate.

A test should show that placement behaves exactly as before. For an item with `isMovable` set, the final y should equal its y before the call, and its `Rigidbody.isKinematic` should be false. For each tagged type, the final y should be that tag's constant: 0.575 for a chair, 0.284 for a table, 1.023 for a drawer, 1.288 for a wardrobe, 0.825 for a bed, 0.77 for a cooking station, 0.44 for a water cleaner and 4.6 for a second floor. The rotations should be unchanged too. An untagged, non-movable item should land at 0.06. In every case x and z should be preserved, and the item should no longer be parented to `craftPoint`.